One UI test claims to check that the shop guide's finger points at the fifth worm. It does not: it calls the finger method by hand and only checks that a finger exists. Passing tells us nothing about the guide. Drop it so the suite states only what it proves.

GuideShopFingerPointsAtTheFifthWorm goes home, sets PlayerPrefsMgr.GuidanceStep to 2 and clicks Summon. It waits until both SummonPanel(Clone) and the first shop content entry are active. Then it fetches the ShopPanel component and calls ShowMoveFinger itself, with a comment saying this stands for the summon pages' last step. The only finger assertion is that finger(Clone) is active under ShopPanel. The test never lets the guidance flow reach that step on its own, and nothing checks which worm the finger is over. So the test mostly proves that calling ShowMoveFinger creates a finger object. That falls short of its name and can mislead anyone who reads a pass as the guide being correct.

I could instead rework it to drive the guidance steps for real and compare the finger's position with the fifth item. That depends on how the summon pages advance, which I still need to look at. For now I prefer removing it to keeping a claim it doesn't check. Nearby tests such as MobaSwitchedOffShowsTheWaitingPanel stay as they are. If the guide finger needs coverage, a later test should reach the step through real input and pin the finger to the fifth item.